Several local names in this code are hard to read: leading underscores on locals, a misspelled "indexEdn", and abbreviations like "pg", "tp" and "rSize" elsewhere in the UI code. The quit check also compares the menu state's integer value to 0 instead of naming the state it means. I want the names and that check to say what they mean, with behaviour unchanged.

The id-extraction block strips whitespace from the response, finds the key and keeps a 36-character slice using `_length`, `_lengthXsollaId` and `indexEdn`. Its comment repeats the typo. The arithmetic is correct, so I only rename to `length`, `lengthXsollaId` and `indexEnd` and fix the comment. Both `Remove` calls keep the same arguments. The quit check casts `menuStateMachine._state` to int and tests for 0. Its comment says this means "the enum's first value", so the real intent is hidden behind a magic number.

I compare against `MenuState.Authorization` instead of adding a named constant for 0. The enum already carries the meaning, and the comparison then stays correct if someone reorders the members. Before switching, I still need to confirm that Authorization is the member at value 0. Otherwise the quit behaviour would change silently. The UI manager gets the same renames (`priceGold`, `timePurchase`, `countEnter`, `numberRace`), and the other files in this cleanup need a check for matching leftovers. Tests should pin down two things. First, quitting still fires only in the Authorization state, with the 0.3 s delay. Second, the extracted id is unchanged for a sample response.